The sát hạch session screens no longer compile now that a session's date (`NgaySH`) can be empty in the data layer. This control still treats it as a plain date when it shows the session time and fills the exam date. It needs to build again and keep showing the session date as dd/MM/yyyy, as before. Type names shared across the PM5AndPM3 and PM1AndPM5 XML namespaces also need to resolve without ambiguity.

When a session is loaded, the control fills `txtThoiGianSH` from `ks2.NgaySH.ToString("dd/MM/yyyy")` plus the stored `GioSH`. Inside a try block it assigns `ks2.NgaySH` to `_dtNgaySathach` and formats `txtNgayTT`. `NgaySH` is now a nullable date. A nullable date has no format overload of ToString and does not convert implicitly to DateTime, so both lines fail to compile. I'll read `.Value` in both places. That matches what the sibling QLSatHach and BBKySH code does with the same property. `string.Format("{0:dd/MM/yyyy}", ks2.NgaySH)` already accepts a nullable and can stay. For the edge case, a session with no date now throws when `.Value` is read. The assignment to `_dtNgaySathach` sits inside the existing try/catch. For the `txtThoiGianSH` line I still need to check whether an enclosing handler catches it.

The XML layer has both PM5AndPM3 and PM1AndPM5 namespaces, and they probably define types with the same names. Importing either one whole would clash with the existing `NORLELIO.GPLX.DAL.JALTAVO.Entities` import, which also defines `DM_DonViGTVTEntity`. I'll add namespace aliases instead so references can be qualified explicitly. The remaining errors across the PM5 controls are of similar kinds: nullable `NgaySH`, ambiguous names, stale usings, and query results that now need `.ToList()`. A test should load a session that has a date and confirm that `txtThoiGianSH`, `txtNgayTT` and `_dtNgaySathach` hold that date in dd/MM/yyyy form. It should also cover what happens when the date is null.